In the SKU configuration screen, the product's SKUs, and the components listed against a SKU, are described only by the product name (e.g. "Remera" for both the S and M sizes), so sizes can't be told apart. Each SKU's description in the grid and in a component's column should name its size, e.g. "Remera S" and "Remera M", so users editing SKUs and kits pick the right one.

GetProductoForEditSKUs loads the company product through GetObjectByID with an explicit list of paths to eager-load. For each SKUEmpresa it brings SKU.Valores and SKU.Producto, and for components it brings Componente.SKU.Producto.UnidadMedida, but it never loads SKU.Talle. The description shown in the grid is probably built from the product name plus the size, and with Talle left unloaded only the product name comes through. The same goes for the component column, which goes through Componentes[0].Componente.SKU.

The narrowest fix is to add x => x.SKUsEmpresa[0].SKU.Talle and x => x.SKUsEmpresa[0].Componentes[0].Componente.SKU.Talle to the include list, next to the existing SKU paths. That matches how this method already declares what the edit screen needs. I don't want to change how Descripcion is computed or add lazy lookups. Products without sizes are left with a null Talle, and the description should probably stay just the product name, which is worth confirming. A test should create a product with sizes S and M and save the first SKU with the second as a component. It should then re-read the product via GetProductoForEditSKUs and assert that the descriptions are "Remera S" and "Remera M", and that the component's description is "Remera M".